The ads manager only survives scene changes because it sits on the audio controller's object, so its lifetime depends on audio code. It should keep itself alive across scenes on its own. Then the banner still appears about three seconds into a stage that asks for it after leaving the menu, and reward video callbacks never reach a destroyed manager.

Right now the menu setup adds AdmobAdsManager to the "AudioCtrl" object. The manager never calls DontDestroyOnLoad itself; in Start it only sets instance when instance is null. So it persists only because AudioCtrl keeps that object. If the two are split, or that object goes away, banner display in later stages breaks. I will give the manager its own GameObject in the scene setup. The first copy, the one that becomes instance, will call DontDestroyOnLoad on its own gameObject. This keeps the persistence rule inside the class that needs it instead of borrowing it from the audio component.

Copies that don't become instance still subscribe their handlers to rewardBasedVideo, which is probably a shared object that outlives them. When such a copy is destroyed on a scene load, those delegates would still point at a dead component. So I will add OnDestroy to unsubscribe all seven handlers it registers. The banner test should load the menu, then scene 2 with a BannerMonitizer that sets ShowBannerInThisStage. After a little over three seconds it should check that "[ad] banner shown" has been printed a second time.